The eVisit wizard's step fragments (patient, medical info, pharmacy, payment, review) each hard-code their step position as a bare integer, and the review screen's "change" buttons jump to steps by bare number too. The medical info screen also treats pregnancy answer id 0 as a special "blank / clear" entry without saying so. These magic numbers are easy to get out of sync when steps are reordered, and the meaning of 0 is unclear. I want the step numbers and the pregnancy clear entry expressed by name, with the wizard behaving exactly as it does now.

Each wizard fragment reports its position through a `Number` property returning a literal, and the review fragment wires its change buttons with literals passed to `ConfigureChangeButton`. Nothing ties the medical fragment's 2 to the provider button's 2, so reordering steps means hunting literals across files. I'll use one enum, `EVisitSteps`, with Patient, Medical, Pharmacy, Payment and Review, and cast it wherever an int is expected. That keeps the `Number` contract and the button helper unchanged while making every step number but the insurance button's come from the enum. The insurance button still passes 3, which the enum gives to Pharmacy, so that call still needs a look.

In the medical fragment, the pregnancy spinner gets a synthetic first item with id 0 and empty text so the user can clear the answer. The 0 shows up three times: building the list, picking the initial selection when `PregnancyInfo?.AreYouPregnant` is null, and mapping the selection back to null in `OnPregnancyAnswerSelected`. I'll move it into one constant, `PREGNANCY_SPINNER_CLEAR_ITEM_ID`, so all three stay consistent. If the constant keeps the value 0, behavior does not change. A real answer from the server with the same id would still clash with it, and that is worth checking.

Edge cases stay as they are. If the stored answer is not in the list, `FindIndex` returns -1 and `Math.Max` falls back to position 0, the blank entry. Picking the blank entry sets `AreYouPregnant` to null. Tests should check that each fragment's `Number` equals its enum value, that the change buttons for patient, medical/provider and billing go to the right steps, and that the spinner starts on the blank entry when there is no answer and clears the answer when the blank entry is picked.